Printing the licence page leaks GDI objects. The title font is replaced with a new body font without the first one being released, and neither the body font nor the shared string format is released once the page is drawn. Repeated printing should stop accumulating these handles.

The print-page handler creates Font1 for the title and draws the title with it. It then assigns a new Arial 12 regular Font to the same variable, which orphans the title font. At the end it draws the provider text and returns without releasing Font1 or StrF. Font and StringFormat both hold unmanaged GDI+ resources. Each printed page therefore leaves handles behind until the finalizer runs, if it ever does. I dispose the title font just before reassigning, and I dispose Font1 and StrF right after the last DrawString, before the return.

I could have wrapped everything in using blocks, but the single variable is reused for two fonts and StrF is shared between the title and body draws. So explicit Dispose calls at the two points change the least. The handler probably needs a look for any other early return that would skip the cleanup. The same pattern is being fixed in other print paths, such as Metafile pages and print dialogs. A test should print the licence page repeatedly and check that the GDI object count stays flat.